The level editor can't draw anything. Every lookup of an editor prefab (for an item of a given kind and colour, for a cell kind, or for a gravity direction) throws "not implemented". The editor screen therefore fails as soon as it tries to show a board. The lookups should return the matching preview object. When one is missing, they should return nothing and optionally log a warning instead of crashing.

Right now all three `GetPrefab`/`GetGravity` methods on `EditorPrefabs` just throw `NotImplementedException("editor")`. The editor GUI is now being wired up to draw cells and gravity arrows, so these have to return real objects. I'll keep the item and cell previews as named children of this component's transform and look them up with `transform.Find`. An item name is the kind's name plus the colour when `CandyHelper.HasColor` says the kind is coloured, and the bare kind otherwise. A cell uses `GameLogic.GetSpriteCell(cellKind)`. A single helper does the lookup, returns null when the child is missing and logs "No editor prefab …" only if `warnings` is set. Gravity arrows come from the `gravityPrefabs` array indexed by the enum value.

Edge cases: `ItemKind.None` returns null at once with no warning, since an empty cell is normal. A gravity direction past the end of the array returns null rather than throwing, and warns when asked to. Removing `using System` is fine once nothing throws. A test should cover coloured versus uncolourless item names, None returning null, and an out-of-range gravity index returning null.